When several fragment types remain and the operator is asked which one to produce next, dismissing that prompt without choosing is taken to mean the credential is finished. A credential the operator walked away from is then treated as completed even though fragments were never produced. Backing out of the fragment choice should cancel the credential instead, so the server and the rest of the production flow see it as cancelled rather than done. Nothing else about fragment selection should change.

In the fragment selection step, when SkipFragmentSelectionIfUnique is off or more than one distinct fragment description exists, the code awaits SelectFragment and stores the result in fragmentFiltering. If the result is null, the later filter on Type and SubType is skipped and no next fragments are returned. The existing comment says the caller treats that as the credential being finished. That is the bug: a dismissed prompt looks the same as "nothing left to do".

I can't change what an empty result means to the caller, because a real finish produces the same empty result. So I'll check for the null right after the prompt. I'll signal the credential-level cancellation through context.Cancel.Credential?.Cancel() and throw OperationCanceledException, so this path stops and takes the cancellation route, not the completion route. The null-conditional covers the case where no credential cancellation source exists. I still need to check that the callers up the stack catch OperationCanceledException and turn it into a cancelled credential state, not a general failure. The stale comment about null meaning finished goes away. The unused usings for Extensions, Core.Date and Core.Exceptions can probably be dropped too, but only if the build stays clean. Separately, in the data-posting method, I'll cast WorkerCredential.Data to IDictionary<string, object> so the following code works on a dictionary.

A test should dismiss the selection prompt with several distinct fragment types. It should assert that the credential cancellation is triggered, that OperationCanceledException propagates, and that the credential is never marked finished. A unique fragment with skipping enabled must still bypass the prompt.